On the consumption charge screen (ChargeMainForm), 删除记录 does not delete the selected top-up or refund. The delete path looks for an attendance-record id column, not the charge record's id, so the user confirms the question and the record stays. Selecting one charge record, pressing 删除记录 and answering Yes should remove exactly that record and leave the employee's other records alone. The charge-record test should also confirm that a record made at a card issuer shows the issuer's name (发卡机…), even when a consumption machine has the same id.

In ChargeMainForm, the delete branch of the toolbar handler builds an "in (…)" condition from the grid's selected rows. It names the column attrecordid both in the SQL text and in the lookup it does on each selected row's cells. That is the attendance screen's key. This grid shows charge records, so the lookup probably either fails or returns nothing useful, and no charge record is ever matched. The comment above the loop repeats the same wrong name.

The fix in the form is small: use chargerecordid in the condition, in the cell lookup and in the comment. I'm not rewriting the method to delete through the business object by id. The loop, the trailing-comma handling and the confirmation question are fine, and the only fault is the column name. The risk is in proving the screen works, so most of the effort goes into a test that drives the real form rather than calling the charge-record BI directly. A direct call would pass even with the wrong column in the form.

Driving the form takes setup the fixture does not have today. The screen loads its records through the department tree, and the tree only offers departments the logged-in user's position is granted. So the test department gets parentdeptid '1' to sit under the root. It also gets a t_privilege row linking it to position ra1 for admin, and teardown deletes that privilege before the department. The test logs in as admin/admin, shows the form, and checks only the node whose IDValue equals the test department. It then selects the grid row whose key matches the refund's id and asserts exactly one item is selected. That assertion catches a silent mismatch in the key comparison. Finally it invokes toolBar2_ButtonClick with tbbdeleterecord.

The confirmation box needs answering. Today the helper that captures dialog text always closes the box, which for a yes/no question means "no". I'm giving it an overload that takes a DialogResult: None keeps the old close behaviour for existing callers, and anything else is set as the form's DialogResult. The delete helper then passes Yes and returns the captured text, so the test can compare it to 是否要删除选中的充值或退款记录？. A helper that walks TreeNodeCollection recursively is needed because the department sits below the root.

There is a second check in the same test. The issuer and a consumption machine can share an id, and then the charge record's machinename could be taken from t_consumemachine instead of t_issuemachine. So the test inserts a consumption machine with the issuer's id if none exists, adding it to the machines list so teardown removes it. It then asserts the top-up row reads "发卡机" plus the test id. Whether the record query currently joins the right table still needs a look; this assertion will tell.

The test must pin down four things. The confirmation text is the charge screen's own. After answering Yes, only one record remains for the employee. That record is the 充值 one, so the refund, the second row when sorted by newbalance descending, is the one that went. And the machine name resolves to the issuer. Rows are re-queried after each step rather than reused, so the assertions reflect the database and not the earlier snapshot.